The product setup state screen on Android no longer compiles. The shared UI controls now live in a separate namespace, and the setup state machine's exit option has a new name. The screen's exit button must still leave setup as it did before.

In this state screen, the exit ImageButton's click handler calls ParentViewModel.ExecuteState(exit: true). Another setup state passes exitSetup: true to the same method, so the callers have drifted apart. Now that the core view model calls this parameter exitStateMachine, both named arguments fail to compile. I will rename the argument here and not switch to a positional bool. The named form keeps the meaning readable at the call site, and a bare true could land in the wrong slot if ExecuteState has other optional flags. That still needs a look.

This file probably uses some of the custom controls that moved into the Common.UI.Controls sub-namespace. I will add a using for it next to the existing Common.UI one, the same way the other screens do, rather than fully qualifying each type. The behaviour should stay the same. A test should check that tapping exit from this state still ends the setup flow, and the project should build with no other edits to this screen.